When a REP Plus is edited on the REP screen and saved with Gravar, including confirming its card formats, the save succeeds. But when the same REP's screen is opened again, the card format list does not show the format that was saved. Instead, a format stored without a mask comes up with an empty name. The screen should show the card formats exactly as they were saved, so that reopening a REP does not look like the configuration was lost. The existing REP edit test should check this for a REP Plus.

The listing of card formats for a configuration joins FormatoCartao to FormatoCartaoConfiguracao. It takes the configuration's formatoCartao over the base one with COALESCE. That only falls back when the configuration row is missing or its value is NULL. When the configuration keeps a format with an empty string (a format saved with no mask), the empty string wins. The list the screen fills from this query then gets a blank entry, and the combo probably ends up showing nothing recognisable. The fix belongs in that query: treat an empty kept value like a missing one by wrapping it in NULLIF before the COALESCE, so the base format's name comes through. I prefer this to changing how formats are saved, because empty masks may already be stored and the save side is not where the list gets its text. The numDigitosFixos fallback stays as it is.

The current test, EditarRep_PortaEARedeDoAvancadoGravadas, edits the Inner REP ("REP 981001"), which never goes through the REP Plus card format confirmation. So it cannot catch this. I switch it to the plus REP. The script then has to handle the frmMensagemFormatoCartaoRepPlus dialog after the same-IP warning, answering Sim, before the final OK. The stored description becomes "REP 981002". Port, mask and gateway stay 3999, 255.255.255.0 and 127.0.0.254.

Then the test reopens the plus REP's screen and reads cboFormatoCartao's text before cancelling. It asserts "Barras 2 de 5 intercalado", which pins down that a saved format is shown by name on the next open rather than as a blank. Doing the reopen inside Tela.Executar, with a second Roteiro, keeps the UI work on the same thread as the first pass.